The document-central view code has casts that do nothing. The event handler for the templated expiry cell casts its event argument to `RoutedEventArgs` before it reads `OriginalSource`. The year-list setup and the root-folder creation cast the plain constants 0 and 1 to `short`. These casts add noise, make readers wonder whether a conversion matters, and trigger redundant-cast hints in the editor. I want them gone so the code reads plainly. Behaviour must stay exactly the same: the same row lookup, the same blank year entry, and the same root folder level.

The expiry-cell handler walks up from the event source to a `DataRecordCellArea` through `Utilities.GetAncestorFromType`, and it first casts `e` to `RoutedEventArgs`. That cast only does something if `e` is declared as something other than a routed-event-args type. The handler is wired to a routed event and reads `OriginalSource`, so `e` is probably already a `RoutedEventArgs` or a subclass, and the cast is a no-op. I still need to check the handler's signature. If `e` were typed as plain `object` or `EventArgs`, dropping the cast would not compile. The ancestor search, the null checks on `cellValuePresenter` and on its `Record`, and the early exit stay unchanged.

The two `short` casts sit on integer constants: the blank `Year` entry gets `Value = 0`, and the root folder object gets `FolderLevel = 1`. C# converts a constant `int` expression to `short` implicitly when the value fits, so removing the casts leaves the compiled result the same, as long as those properties really are `short`. The casts suggest they are. If either property were `int`, the cast was pointless anyway. The later lookup that compares `y.Value` with the current UTC year does not depend on any of this. I am not adding any new conversions or helpers, only deleting the redundant ones. Other files probably get the same kind of tidy-up, so I apply the same rule there: remove a cast only where the operand's static type or a constant conversion already gives the target type.

There is no new behaviour to test. The check is that the project still builds without new warnings, and that existing behaviour holds. The year list still starts with an entry whose value is 0 and still defaults to the current year when that year is present. The root folder is still created at level 1. Clicking in an expiry cell still resolves its record, and events from outside a record are still ignored.